The Word add-in UI tests no longer build or run against the current add-in. The pane's "ActionList" control is a combo box, not a list box, so every lookup of it fails. The tests read the signed-in user through the add-in's `Globals` class, which the test assembly cannot use directly. The cast of a document's custom properties to `Office.DocumentProperties` is also rejected. On top of that, every ribbon click, control lookup and account name is spelled out in full, which makes the scenarios hard to read. The suite should compile, pass, and read as the steps a user takes.

Today the tests reach the pane's action selector with `WordSession.Find<ListBox>(session.Pane, "ActionList")`. That control is now a combo box, so the typed lookup cannot find it. Every assertion on `ActionList.Visible` breaks, and so does `Actions()`, which reads its items. The sign-out, consent and document-storage scenarios all depend on it, so three scenarios are affected by that one wrong type.

The current user is read through `Globals.ThisAddIn.CurrentUserState`. `Globals` is probably generated as internal in the add-in assembly, with a non-public static `ThisAddIn` property, so the test project cannot reference it. I don't want to widen the add-in's visibility just for the tests. Instead I'll look up the type `ZALBEFEN.Addins.WindowsWordAddin.Globals` from `typeof(ThisAddIn).Assembly`, fetch `ThisAddIn` with `BindingFlags.NonPublic | BindingFlags.Static`, and cast the result to `ThisAddIn`. That needs `System.Reflection` in the usings, which I'll confirm. I'll wrap this in a single static property so the test bodies still read as `AddIn.CurrentUserState`. If the type or property name ever changes, this throws a null reference. That is a loud failure, which is acceptable here.

The document-identification test casts `blank.CustomDocumentProperties` straight to `Office.DocumentProperties`. The compiler probably rejects that because of how the interop type is declared, so I'll cast through `object` first. At runtime the same COM object is handed over either way.

For readability I'll add a static import of `WordSession`, so `Find`, `AllControls`, `Press`, `SignIn` and `Alice` drop their class prefix. Almost every ribbon interaction is `session.Run(() => session.Window.ClickRibbonButton(name), answers)`. A small helper that takes the button name and the dialog answers removes that repetition. It should return the `List<string>` that `session.Run` already yields, so callers can still inspect dialog texts. A property that finds the combo box in one place gives `Actions()` and the visibility checks one place to change if the control moves again. The property performs a fresh `Find` on each access, which it must, because the pane is rebuilt on sign-in and a cached control would go stale. Each access still happens inside `session.Ui`, so the UI-thread rule holds. `SignInAs`, `ChooseFile` and `IdentifyCurrent` get the same shortening, with no change in behaviour.

There is one name clash to check. `SignIn` from `WordSession` now sits next to the ribbon button string "SignIn". Only the string is passed to the helper, so nothing is ambiguous. I also need to check that no member of the test class shadows `Find`, `Press` or `Alice` and silently takes precedence over the imported ones. And `Actions()` casts the combo box items to `ActionListItem`, so the add-in must populate it with those objects and not with strings. That still needs a look.

The tests should keep pinning down the same behaviour. Signing out clears `CurrentUserState`, shows "You are not signed in" and hides the action list. A cancelled sign-in leaves the user null. Signing in as Alice restores both the principal name and the visible action list. Accepting all consents empties `ConsentItems` and reveals the list. Blank documents offer `DocumentStorage` but no contract actions. Because these assertions are unchanged, a passing suite shows the rework only fixed access and readability.